The client forms for this entity bind controls to many attributes the entity class does not expose: pain and examination descriptions (DescNaturePain, DocDescr and its variants), yes/no flags such as FetalMov, HeartNoise, RefusalHosp and WheezingPresence, and two link boxes that point at the EHR_RUS_BO2NF8PT7N reference. Code that needs these values has to use raw attribute-name strings and untyped field lookups. Typos there go unnoticed until runtime, and the values cannot be used in typed query expressions. The entity should expose every form-bound attribute the same typed way as its existing members, with names that match exactly what the forms bind.

The entity class already follows a fixed pattern inside its generated region. The last member there is the reference pEhrRusS34V9KPD7G. It has a name constant, a property that reads and writes Fields[name].Value cast to the EHR entity type, and a static StepString so the attribute can be used in expressions. Scalar attributes elsewhere in these entities use a similar pattern with small differences. The property is get-only and returns the typed field object (StringField, BoolField, DateTimeField) cast from Fields[name], not a raw value. The attributes the forms bind are not in that region, so forms and code that reads them must use untyped strings.

I will extend the existing region and not create a separate access path. Form code could keep using literal names against Fields, or a generic lookup helper could be added. Either choice would split the codebase into two styles and would still give no compile-time checking or ready StepString instances for queries. Matching the existing triple of constant, typed property and StepString keeps usage uniform. The other entities that the forms touch get the same treatment.

The type of each field comes from the kind of control it is bound to. Text controls become StringField and check boxes become BoolField. The names alone are not a reliable guide. PresenceContrTransp reads like a flag, but its control is textual, so it becomes a StringField. PresenceDis and PresenceNecroz are check boxes, so they become BoolField. The two link-box attributes, EhrRusBo2nf8pt7nMed and EhrRusBo2nf8pt7nObst, both point at EHR_RUS_BO2NF8PT7N. They follow the reference pattern with a setter, in the same way as pEhrRusS34V9KPD7G. The Med and Obst suffixes are unclear, but they are the names the forms bind.

Spelling is the main edge case. DocDescrpPropulsion, DocDesrPelvic and PresenceCardioSchock look like typos, but the constant values must match the stored attribute names exactly. Correcting them would make Fields lookups miss. I keep the property names identical to the attribute names so the mapping stays obvious. I also keep the prefixes consistent: "a"/"sia" for scalar attributes and "p"/"sip" for references.

Two things still need a check. First, the entity's Fields collection must actually contain these attributes, and with the matching field kinds. The explicit cast in each getter will throw if, for example, an attribute defined as a string is read as BoolField. So I need to compare each control kind against the attribute metadata. Second, nothing else in the project should already declare members with these names, either through a partial class or in a base type. A duplicate in a partial class would break the build, and one in a base type would be hidden.

A test should build an instance of the entity and, for every new scalar attribute, confirm that the property returns a non-null field of the expected type. It should also confirm that each constant equals the attribute name the forms use. For the two references, it should set a value of type EHR_RUS_BO2NF8PT7N, read it back and get the same object. It should also check that each StepString resolves to its attribute name, so that expressions built from it address the right column.